Every dialog item class in SimpledialogFrameWork converts its stored ARGB value to a System.Drawing.Color by calling ToSysDrawColor(x) as a static-style helper. Setters already use value.ToUArgb(). The getters should read the same way, with the conversion called on the stored value, so both directions look alike across the framework.

Today each Color property, such as BoxColor, DisabledColor, BackGroundColor, LineColor and the lowercase color, reads its value through ToSysDrawColor(SomeArgb32). It writes through the extension call value.ToUArgb(). Having one direction as an extension and the other as a plain helper call is inconsistent. It probably also means each class, or a shared base, has to reach the helper by name. I will switch every getter to call ToSysDrawColor as an extension on the stored ARGB field. This needs an extension method on the ARGB field's type, probably uint given the name ToUArgb, in a static class visible from the SimpledialogFrameWork namespace. I still need to check whether the old helper can be removed or must stay for other callers.

The conversion has to behave exactly as before. One class has a comment saying the int cast keeps all four bytes, so the alpha survives the round trip. The new extension must keep that cast. A test should round-trip colors with non-opaque alpha and high-bit values, for example alpha 0x80 and 0xFF, through each property setter and getter and check that the result equals the original.